The ATMS import and export views are named in several different ways across the codebase. The node window, the ribbon bar, the manage view and the MVVM definitions each use their own alias for the same view. I want one canonical name per view so call sites stay consistent and the pile of enum aliases can go away.

In this view, the ATMS import path calls SetupATMSForms with eViewId.ImportView, and ATMSExportClick calls it with eViewId.ExportView. Both are aliases in eViewId that point at vATMSImport and vATMSExport. The same enum holds many other aliases for the same views: viewATMS_Import, kvidATMSManageImport, viewATMSImport and others. eViewModelID and eViewPosition have the same kind of duplication. I want to collapse all of these to the v/vm/vp names and delete the aliases.

The aliases have the same underlying values, so switching these two calls to vATMSImport and vATMSExport changes nothing at runtime. SetupATMSForms compares against vATMSManage, and neither of these calls is affected by that branch. I could keep the aliases as a compatibility layer, but keeping them is what lets the drift continue. Removing them means every other user has to move in the same step: the ribbon handlers, SynATMSManageFrm, the MVVM definitions helper, and the eModelID names. Those other files still need a look so nothing keeps referring to a deleted alias. The build itself is the main test. A check that import and export from the node window still open the right views is also worth doing.